Several data-handling problems in the MsSQL storage provider lose, duplicate or corrupt data. An insert that returns no ID silently yields 0 instead of failing. Size-based trimming of a record's rows keeps the wrong rows: it should keep the newest rows that fit the size limit and delete only older ones. A bulk-copy retry can write rows twice after a partial failure. The grouped row reader drops the final group. Each of these should behave correctly, because callers trust stored data and IDs to be complete and accurate.

Today the insert path that expects a generated ID ends with FirstOrDefault on the parsed results. If the statement returns nothing, the caller gets 0 back, and 0 looks like a real ID, so later rows get linked to a record that does not exist. I want an empty result to be an error. I'll collect the results into a list and throw when it is empty, so the failure shows up at its cause.

The trimming routine works out neededRows from the size limit and the row size. It then walks timestamps in ascending order and takes the neededRows-th one as the new start, deleting everything older. That is backwards. It deletes a number of the oldest rows tied to the limit, not to how far the record is over it. To keep the newest neededRows rows, the cut-off has to be the first of those, which is position rowCount - neededRows + 1 in ascending order. I'll store the COUNT result in rowCount instead of reading it only inside the condition, use it in the comparison, and update the comment. Rows that share a timestamp at the boundary still blur exactly how many survive, so this stays approximate. A test should fill a record past the limit and check that the newest neededRows timestamps remain.

The bulk write retries on connection errors, and the comment says each attempt starts over with the whole DataTable. But SqlBulkCopy built from a connection string, with a BatchSize, can commit batches one by one. A failed attempt may therefore leave some rows behind, and the retry writes them again. I'll open my own SqlConnection, begin a transaction, give it to the SqlBulkCopy, and commit only after WriteToServerAsync finishes. A failure then rolls back when the transaction is disposed, so a retry really does start clean. I keep the existing catch and break logic. A smaller fix, such as clearing BatchSize, would still not make an attempt atomic.

The last method groups rows by timestamp into valDict and yields an array each time the timestamp changes. When the loop ends, the group still being filled is never yielded, so the final timestamp's values are lost. After the loop I'll yield valDict's values if lastTime is not DateTime.MinValue, which covers the empty-input case. Whether valDict is reset correctly between groups still needs a look. A test should confirm that the number of groups equals the number of distinct timestamps.